The log-axis tick helpers give wrong results. Under a culture whose decimal separator is a comma, such as es-ES, the next tick after a value below one is wrong. Values of one or more that have decimals, like 2.5, take a step based on the whole text length and lose their decimals. IsCloseLogVal throws on values such as 105 or 0 instead of answering false. Each tick should move the leading digit up by one within its decade (0.02→0.03, 0.09→0.1, 0.3→0.4, 2.5→3.5, 200→300). Only powers of ten should count as major marks, the same in every culture.

GetNextLogVal turns the value into text with Convert.ToString, which follows the current culture. For values below one it splits that text on '.' to count decimal digits into expo, and the count sets the rounding precision. Under es-ES the text is "0,02", so the split finds no second part, the empty catch swallows the error, and expo stays 1. The step itself comes from GetMinLog(val, 1/expo), which doesn't obviously give one unit of the last decimal. For values of one or more, expo is forced to 0 and the step loop runs over _var.Length. That length counts the point and the decimals, so 2.5 gets a step of 100, and rounding to zero digits would also drop the .5.

I'll format in the invariant culture so the separator is always '.'. Below one, the step becomes Antilog(-expo, 10), one unit in the last decimal place. Above one, I split the text and build the step only from the integer part. expo takes the number of decimals so rounding keeps them. I'd rather do this than guess the separator from the current culture, because the text is only inspected internally and never shown.

IsCloseLogVal blanks out zeros and the point, then parses what is left. Convert.ToDouble throws when blanks sit between digits (105 gives "1 5") or when only blanks remain (0). Switching to TryParse leaves _res at 0 on failure, so those cases simply return false, and leading or trailing blanks such as "1   " still parse. A test should run under both en-US and es-ES. It should pin the five step cases above, with 1000, 0.1 and 0.01 as major marks, and 105, 2.5, 0 and 0.2 as not major. It should restore the thread culture afterwards.